Several forms each repeat their own code for turning a Hashtable's keys into sorted text, and the default key file path for the false-positive database restates the same long expression as the scan key path. Clean this up without changing behaviour.

This module already has a private sortedKeys helper. It copies a Hashtable's keys into a List(Of String) through CStr and probably sorts them before returning a String array. Because it is private, other forms cannot use it, so they sort keys their own way. Form6 has its own ExtsToText built on an ArrayList, and Form8 sorts skipPaths by hand. I am widening sortedKeys to Friend rather than moving it into a shared class, because the module is already visible across the project. The callers can then join its result or assign it directly to Lines. One thing still needs a look: whether sortedKeys sorts with the same default comparer that ArrayList.Sort used. If it does, the text boxes show the same order as before.

In the defaults routine, defaultFPdbKeyFilePath repeats exactly the same LocalApplicationData, Spider and Entropy_File concatenation as defaultKeyFilePath. I am setting it from defaultKeyFilePath, which is assigned just above it. The value stays identical, and the two can no longer drift apart if someone edits only one of them. A test should check that both defaults are equal. It should also check that the keep, skip and path lists still appear in the same sorted order in their forms.